The horizontal and vertical flip buttons do nothing when the app runs on Mono. The shown image is left unflipped, yet the flix and fliy flags still toggle, so the recorded flip state no longer matches the pixels. Both flips should mirror the image the same way on Mono as on Windows.

Right now flipsx_Click calls RotateFlip with RotateNoneFlipX on the pbox image. The vertical handler uses Rotate180FlipX, which has the same effect as RotateNoneFlipY. Afterwards each handler refreshes the box and toggles flix or fliy. Under Mono's libgdiplus, a RotateFlip that flips without rotating seems to leave the image untouched. The horizontal case hits this directly. The vertical case probably hits it because libgdiplus treats Rotate180FlipX as the same no-rotation flip. In both cases the pixels stay unchanged while the flag changes. Swapping in a different enum alias will not help. My plan is to make each flip include a real rotation. First I rotate 270 degrees with no flip. Then I rotate 90 degrees with FlipX for the horizontal flip, or with FlipY for the vertical one. The two turns cancel out and only the mirror is left. For non-square images the first turn swaps width and height and the second swaps them back, so the final size stays the same.

A test should draw an asymmetric, non-square bitmap, click each flip button, and compare pixels against the expected mirror. It should also check that the image size is unchanged and that flix or fliy toggles. Running both flips should give a 180° rotation. The tests should run under Mono, which is where the failure shows up.